Switching the language on a page that has no PageTitleKey still looks up a null title key. Also, reporting an error after the page's result has already completed throws. Both paths should be tolerant: leave the title alone, and ignore the late error.

In the language-change handler, after invalidating Translator.Instance, the code always assigns PageTitle from App.Translation[PageTitleKey]. For a view model with no title key, that indexes with null or an empty string. The constructor already skips blank keys, so the two paths disagree. I'll use the same guard with string.IsNullOrWhiteSpace so PageTitle keeps its current value when no key is set. The broadcast that follows still has to run either way.

SetError calls taskCompletionSource.SetException. That throws once the source has already completed, for example when a result was set first or an error is reported twice. SetResult already uses TrySetResult, so switching to TrySetException makes the two consistent. A late error is then dropped quietly instead of crashing the caller. Tests should check that a language change on a page with a blank PageTitleKey neither touches PageTitle nor throws, and that calling SetError after SetResult leaves the original result in place.